The custom tool strip renderer for the dynamic error list creates brushes and pens every time it paints a button, a drop-down button or a tool strip background, and it never releases them. Repainting therefore piles up GDI objects until the finalizer gets to them. Each paint should release its drawing objects right away, so that long sessions do not leak handles.

Three paths create GDI objects that are never disposed. OnRenderButtonBackground and OnRenderDropDownButtonBackground each create a brush and a pen, fill and outline drawingRect, and return without disposing either. OnRenderToolStripBackground creates a gradient brush in its branch for a named tool strip, sets InterpolationColors and fills; in the "FiltersToolStrip" branch it creates a two-color gradient brush and fills, and again never disposes the brush. Paint handlers run often, so these unmanaged handles build up until finalization. The base-renderer fallback branches create nothing of their own, so they need no change.

Wrapping each object in a using block would be the tidier choice. But I want to touch as little as possible of the existing brace and else structure, so I am adding explicit Dispose calls right after the last draw call in each branch. The one thing I give up is cleanup when FillRectangle or DrawRectangle throws, and that case is rare. A test is hard to write here. I could count GDI handles across many repaints and check that the count stays flat.